The comments in the game's test suite point readers at "jobs" by number. The class comment says "Jobs 36 and 41-43", and single tests say things like "Job 41:" or "Job 42:". Those numbers refer to a work list that nobody reading the tests can look up, so the labels tell a reader nothing and will go stale. The comments should describe only the behaviour each test covers, in plain words, and should stay meaningful without any outside tracking list.

In the social tests, the class comment and each test's comment begin with a job number before the real description. The class comment reads "Jobs 36 and 41-43", and the tests start with "Job 41:", "Job 42:", "Job 43:" and "Job 36:". After the number each comment already says what is exercised: the apply list filling the friend proxy, the channel list marquee riding on the next team-up post, the invite message carrying the group, and the created friend table being kept and entered. The number adds nothing a reader can act on. It also ties the suite to an ordering that will not last.

The fix is to drop the number prefix and capitalise the sentence that follows. I keep the wording, since it already states the behaviour. I don't want to rewrite descriptions or rename test methods. This touches comments only, so test behaviour, the [Collection("Program")] attribute and the Dispose reconnect handling stay as they are. Renaming the methods would cause churn for no gain, because the method names already read as sentences.

The same labels sit in the other test files: hall, table, room, shop, gift bag, the activity classes, login, friend room and teach guide. Some are inline inside method bodies, like "(job 6)" and "(job 58)" in the login tests, and those read oddly once the number goes. I'll phrase them as "The real-name gate stays on" and "Kept for reconnects". I'll search for remaining "Job"/"job" mentions so none are left. Nothing here needs a new test. The existing suite should pass unchanged, which confirms I only touched comments.